Signing out from the account pages or the host admin frame gives no feedback. While the access token is being removed, nothing covers the page, so the user can keep clicking. The admin frame also shows no breadcrumbs for the current page. Both frames should show the busy overlay and loading bar the main layout already uses, and the admin frame should show the page's crumbs.

AccountLayout and AdminMainLayout each build their own MudBlazor providers and theme. Neither renders the app overlay or the global spinner, and neither listens to IAppStateManager.LoaderOverlayChanged. So when logout sets OverlayVisible while localStorage.removeItem runs, these frames never redraw and nothing appears. I'll move the shared part into an abstract FrameLayout base. It renders the providers plus AppOverlay, has a separate helper for GlobalSpinner, subscribes to LoaderOverlayChanged in OnInitialized and unsubscribes in Dispose. Each frame wraps those calls in regions so the sequence numbers stay stable. AdminMainLayout also listens to IBreadcrumbService.BreadcrumbChanged and renders MudBreadcrumbs above the body. Its OnInitialized must call the base first, and it probably needs to drop that handler on dispose as well.

For the logout test in the account shell, I'll hold localStorage.removeItem pending with a bUnit void setup. While it is pending, the overlay should show with the Cancel text. Once I release it, the login form should return and the overlay should be gone. The call should also have received "AccessToken". The admin test should check the Home/Tenants crumbs and the same overlay behaviour when logging out from the menu.